When a member is saved with a photo, the picture should be copied into a UserImage folder beside the application, named after the member code. Off Windows, the folder and file names come out wrong, so the stored image path does not point to a real file there.

When the photo file in txt_folder exists, the save code builds the target path from Application.StartupPath, "\\UserImage\\", txt_usercode and the file's extension. It also builds the DirectoryInfo it creates from the same backslash-joined folder prefix, Application.StartupPath + "\\UserImage\\". On a runtime where the separator is "/", a backslash is an ordinary filename character. So the UserImage directory is never made as a subfolder, and the copy lands under a name full of backslashes. Windows accepts "/" as well, so writing both strings with forward slashes fixes the other platforms without changing behaviour there.

I keep the plain string form instead of moving to Path.Combine. The target string is compared against txt_folder to decide whether to copy, and it is probably what ends up stored in USER_IMAGE. One edge case still needs a look: a photo already stored under a backslash path will no longer compare equal, so it could be copied onto itself. A test should save a member with a temporary PNG. It should then check that the stored USER_IMAGE file exists and that pictureBox1 shows an image, and clean up the copied file afterwards.